The managed wrapper layer for the construction picker and the kernel still carries helpers that nothing appears to call anymore. One example is a private check on the cache manager that decides whether a cache entry is older than the construction's last modification. These leftovers should go, so that readers aren't misled about how caching and the wrappers really behave.

Today `HN_CacheManager.isCreationOlder` reads the creation date in the exact form "dd.MM.yyyy HH:mm:ss", assumed to be UTC. If that date can't be parsed, it returns true, so the entry counts as stale. It reads the last modification first in the same exact form and then with a general invariant-culture parse. If neither works, it returns false and leaves the entry alone. Otherwise it compares `created < modified`. Because it is private static in a partial class, only other parts of `HN_CacheManager` could call it. I need to search every part of that class for a caller before deleting it. If none exists, deleting it changes no behaviour. I prefer deleting to keeping it "just in case", because its lopsided handling of bad dates suggests a staleness rule the cache may no longer follow.

The same cleanup covers other helpers that are probably unused: the parameterless `InfillTypeReferencePtr` constructor, `HP_ChoicePtr.Get`, and `HM_LanguageTextPtr.GetChoices`. The native exports they wrap, such as `HP_Choice_Get` and the `HM_LanguageText_Choice*` functions, still need a look to see whether anything else uses them. The main check is that the solution still builds. Any existing cache tests should show the same invalidation behaviour as before.